The device class refers to its events and logger through short, unclear field names and pulls in the Log namespace (plus LocalConfiguration and GosTscXSocket elsewhere) only for that. The code should use its declared event names directly and drop those dependencies. The push target-name-list events need names that no longer collide.

Today the partial device class declares readable public events such as OnIptConnectionOpenResponse and OnIptPushTargetNameListRequest. Yet the dispatcher handlers raise them through opaque names like bj and ar, and gate tracing on eTraceFlags.trace_Msg from the Log namespace. I want every handler to test and invoke the real event, OnTscDeviceLog for tracing and OnIptConnectionOpenResponse for the reply, and to take the trace bit from eTLevel.msg in TscTypes. Then the using for Log can go here, and the usings for LocalConfiguration, Log and GosTscXSocket can go in the other file. I still need to confirm that eTLevel.msg has the same bit value as trace_Msg, or tracing will quietly change.

The two push target-name-list events probably clash with identically named members, such as dispatcher handlers, once the short aliases are gone. So I rename them to OnIptPushTargetNameListRequested and OnIptPushTargetNameListResponsed rather than renaming the handlers. Every subscriber across the project has to move to the new names. A test should check that an incoming open response still reaches OnIptConnectionOpenResponse with the response value and sequence, and that the msg trace bit still gates logging.